The level UI has three related problems. A fade-out with a duration of zero reports that it finished but leaves the fade overlay at whatever alpha it had, so the screen is not actually covered. Hiding the pause panel throws if the pause panel was never created. IsResultEnable reports that a result screen is showing whenever a panel's component is enabled, even if its GameObject is inactive, so game flow treats hidden result panels as visible. All three should reflect what the player actually sees.

In the fade-out path, fadeRoot is activated. When duration is exactly 0.0f, no coroutine runs and OnFadeOutComplete is sent to LevelManager right away, and the comment says the alpha is left unchanged. That means an instant fade-out can report completion while the overlay is still transparent, or partly so. The fix is to set fade.alpha to 1.0f before sending the message. That way the end state matches what the coroutine path presumably reaches, and listeners that act on completion see a covered screen. The non-zero branch stays as it is. The comment needs updating to match.

HidePausePanel dereferences PausePanel.gameObject with no check. If the panel was never created, it throws when it should do nothing. A null check in the same condition is enough. The effect is that PauseGame(false) is only called when a pause panel exists and is active. I am keeping that guard where it is and not changing how PausePanel is created. Other code that touches PausePanel probably deserves the same look.

IsResultEnable reads each panel's component enabled flag. A panel hidden with SetActive(false) keeps enabled true, so the method reports a visible result screen when none is shown. I considered activeSelf, but activeInHierarchy also covers the case where a parent is inactive, and that is what "shown" means here. The null checks stay, so panels that were never created still count as not shown.

Tests should pin down three things. A zero-duration fade-out should leave alpha at 1 and send OnFadeOutComplete once. HidePausePanel should not throw when PausePanel is null. IsResultEnable should return false for a panel whose GameObject, or a parent of it, is inactive while its component is enabled.